When FAST starts again after a crash and finds a session to resume, the resume is always dropped. Every device looks disconnected when the check runs, even though connecting works. The session should resume with its devices connected, because unattended recovery depends on this.

At load, FASTMain_Load calls tsbConnect_Click and then blocks with Thread.Sleep for ten CheckForFeatureActivation periods before it checks each connect button's ForeColor against ConnectedColor. This code runs on the UI thread. The connect threads update the buttons through Invoke, which needs the UI thread to pump messages. So during the sleep those updates cannot run, and the colours still show disconnected when they are checked. The resume is then dropped, or the connect threads may even stay stuck waiting on Invoke.

I'll keep the same total wait but spend it in a loop until a deadline. Each pass calls Application.DoEvents and then sleeps for 50 ms, so queued Invokes get handled. I could poll until all buttons turn connected, but a fixed window keeps the current timing and failure behaviour. DoEvents allows re-entrancy, which is acceptable for this short startup window. A test should write the restart file naming a saved session, leave the devices disconnected, run FASTMain_Load, and assert that the session starts and finishes.